The test suite has two helpers that do the same job: each runs player frames until a condition holds or a time limit runs out. The network tests reach into the hot-update tests to borrow that helper, which couples two unrelated test classes. There should be one shared wait-for-condition helper that reports whether the condition was met, with an adjustable time limit, and every test should use it.

Today `HotUpdateTests.RunUntil` loops over `Player.Frame()` with a 10 ms sleep until its predicate holds or a timeout passes, 5 seconds by default, and then returns `done()`. The network tests call it through the `HotUpdateTests` class. Separately, `Game.FramesUntil` runs frames for at most 10 seconds but returns void, so a caller can't assert on the outcome. That gap is probably why `RunUntil` was written. Both helpers do the same thing, and the real differences are that one returns the result, sleeps 10 ms per frame and takes an adjustable limit that defaults to 5 seconds. I'll widen `Game.FramesUntil` so it returns `cond()` after the loop and takes an optional `seconds` limit that defaults to 10. That keeps existing void-style callers unaffected, since discarding a bool return compiles fine. I'll also add a short `Thread.Sleep(1)` per frame so background sockets and web requests get scheduling time instead of being starved by a tight loop. Then I'll delete `RunUntil` and point every call site in `HotUpdateTests` and `NetworkTests` at `Game.FramesUntil`.

The effective timeout for the migrated calls grows from 5 to 10 seconds. That only matters on failure, because a passing condition still exits as soon as it holds. The final re-check of `cond()` after the loop keeps a last-instant success from being reported as a timeout. Nothing new needs testing beyond the suite itself. The echo, post, dead-port and hot-update tests already assert on the returned bool, so they pin down that the helper reports true once the condition is met.